In the diff/merge helper, the dictionary of T1 keys that appear more than once is named `ddd`. The name says nothing about its role. Those keys become update targets and are then filtered out of the insert/delete lists. Rename it so the intent is readable, with no change in behavior.

Right now `ddd` is built from `dups_t1`, keeping entries whose count is greater than 1 and mapping each key to 1. Each of its keys is looked up in `__tmp_to` with `First` to get the matching T2, and the pair is added to `__tmp_upd`. Then both `__tmp_from` and `__tmp_to` are filtered with `!ddd.ContainsKey(x.Item1)`. So the set really means "keys to update", and I'll call it `upd_keys` to match the existing `__tmp_upd` naming. Other throwaway names such as `bson` in the JSON reader helpers and `WK` in the window utility are getting the same treatment.

This is a local variable, so only its three uses in this block need to change. The rename alone should leave behavior identical, with the same Where condition, the same `First` lookup and the same filtering. Existing tests over insert, update and delete splitting, especially inputs with duplicate T1 keys, should still pass unchanged. A test is worth adding if none exists: it should pin down that duplicated keys land in the update list and are absent from both the insert and delete lists.